In Level13BottomBar, PlayGirlRandomVoice stores its random pick in a local called `num`, which says nothing about what the value is for. Rename it so the code reads clearly, and keep the explanatory comment consistent with the new name. Behaviour must stay exactly the same.

PlayGirlRandomVoice draws an int from UnityEngine.Random.Range(1, 5) and switches on it. Case 1 plays SoundManager.Instance.GirlVoice[4] through the SoundManager's AudioSource via PlayOneShot. Per the comment above it, the other cases use indexes 1, 7 and 6. The variable is named `num`, and that name doesn't say it selects which voice line plays. The comment above the call also mentions `num` by name, so it has to change together with the declaration and the switch expression, or it will point at a variable that no longer exists.

I'm naming it `voiceChoice` because that matches what it does. The upper bound of 5 stays as it is, since the int overload excludes it and the values run 1 to 4, which matches the cases the comment describes. This is a pure rename with no logic change, so there is nothing new to test. A compile check is enough, plus a quick listen that the girl voices still play.